In the Design steps, clicking a user correlation in the tube-side or shell-side correlation grid does not reliably use the row that was clicked. The description and Nu can come from whatever row the grid reports as selected, which may be a different row or no row at all, and then the handler fails. The shell-side handler also decides whether to ignore wall viscosity from the tube-side checkbox, not its own. Each click should describe and compute the correlation the user clicked, and each side should honour its own ignore-wall-viscosity setting.

Both grid handlers in Design1Steps, for TCorr2DataGridView and SCorr2DataGridView, build the description label from SelectedRows(0). The label shows the name in cell 0, then "Nu = " with C, the Re exponent and the Pr exponent from cells 1 to 3, and adds the u/uw term only when cell 4 is not 0. The same row's name is then passed to Calculate_User_Correlation. The handlers get an event argument with RowIndex, but nothing reads it. So the result depends on the selection state, not on the click.

That is the likely cause of the bug. SelectedRows holds only rows that are selected as whole rows, and whether a cell click selects its row depends on the grid's SelectionMode, which I still need to check. If the selection has not moved to the clicked row when the handler runs, the label and Nu describe the wrong correlation. If nothing is selected, SelectedRows(0) throws. The load code selects row 0 so that SelectedRows has a row to read, which hides the problem for the first click but does not fix it. I'll keep that selection, since it still marks the first correlation visibly, and reword its comment. The handler should read TCorr2DataGridView.Rows(e.RowIndex), and the shell side should do the same with SCorr2DataGridView. I could instead force the clicked row into the selection before reading SelectedRows, but that couples the calculation to UI state for no gain. The event already names the row.

The second bug is on the shell side only. The branch that chooses between the real wall viscosity and passing 1.0 for both viscosities tests T_IgnoreViscWCheckBox, and a comment says so as though that were intended. With the tube box unchecked and the shell box checked, it still runs CDbl on S_ViscWTextBox, which fails if that box is blank. In the reverse case it silently drops the shell wall-viscosity term. The shell handler should test S_IgnoreViscWCheckBox, and the comment goes away.

For edge cases, e.RowIndex can probably be -1 if the event fires for a header click. Rows(-1) would throw, just as the old code did with no selection. I'll check which event these handlers hang on and whether a guard is needed. Cell 4 is compared to 0 loosely and values are concatenated as objects; I'm not changing that. The correlation is still looked up by the name in cell 0, so names must stay unique in the file. AddCorrelationForm's preview uses the same SelectedRows pattern, so it should move to e.RowIndex in the same way. Other tube-versus-shell control mix-ups of this kind probably exist elsewhere, for example in how cases record the tube phase and material, and deserve a separate pass.

Apart from that, the handlers stay the same: the lines that disable T_NuTextBox and S_NuTextBox, the Jh labels, and the three-decimal formatting of Nu. I only change which row supplies the cells and which checkbox the shell branch reads.

A test should open a design example through the start form, reach the correlation step, click a row other than the first, and check that the description label names that row and that Nu matches Calculate_User_Correlation for that name. It should cover one row whose cell 4 is 0 and one where it is not, on both sides. For the shell side, it should set S_IgnoreViscWCheckBox checked, leave T_IgnoreViscWCheckBox unchecked and S_ViscWTextBox blank, and confirm the click computes with 1.0 viscosities without failing. It should also check the opposite combination.